The shared dialog result enum, UpdateDialogDataResult, has a new set of members, and this terrain profile page still returns the old ones (NoOperation, DataTypeInvalid, DialogUpdated, DataValidated). The page needs to report its outcomes with the current members so it builds again and the dialog host reads each result correctly.

UpdateDialogData here guards against re-entry with updatingDialogData. A nested call returns NoOperation at once. A missing ah clears the flag and returns DataTypeInvalid. Otherwise it either loads the controls from ah, showing 0.5 when SegmentLength is within 0.00001 of zero, and reports DialogUpdated, or writes ProfileType, SegmentLength, Create, Height and Width back into ah and reports DataValidated. The old member names are going away, so each of these four returns needs a current member that fits its meaning. My mapping is NothingUpdated for the nested call, Disable when there is no data, Update after loading the controls and Changed after writing back. Other pages in this change pick their own members for the same cases, so I match members to this page's situations and do not copy another page's choices.

The control flow stays as it is. The flag is still cleared on the early exit for missing data, and the shared steps after the branch still run in both directions. Any caller that checks this page's result by member name probably needs a look. A test should check the member returned on each of the four paths. It should also check that after a call with no data, the next call is not refused as nested.